Block and furniture scripts set Unity layers with bare numbers like 9, 10 and 14. Nobody can tell which layer is meant without checking the editor settings, and if the layer setup changes, the scripts silently go wrong. The layer assignments and checks should state their purpose by name.

In BlockNoMove the block's own object goes on layer 9, and each hover click zone it creates goes on layer 14. BlockDeath's collision check, BlockFloor's click zones, FloorChangeBehavior's floor-relative layers and the SetLayerRec calls in BlockBehavior and FurnitureBehavior use the same kind of numbers. The project already uses a LayerReference enum in the sibling scripts, with members such as Obstacles, Ground, NGUIGlobal and CurrentLayer. So I cast those members to int rather than adding a new constant class or looking layers up by string name at runtime. That keeps the values compile-time and consistent across files.

The trap is the mapping. Each enum member has to equal the old number: Obstacles is 9, NGUIGlobal is 14, Ground is 8, CurrentLayer is 10, LowerLayer is 11 and HigherLayer is 12. I still need to confirm these against the enum definition. A check should pin that down, so that a block still ends up on the obstacle layer and its click zones on the layer the hover camera sees.